In VideoShow, TableShow gets its row count by turning an integer into a string and parsing it back. The knowledge-node grouping loop also re-casts trees[k] to treeNameAndIndexList every time it updates a field, even though it already holds the item. This cleanup should leave behaviour unchanged and make the code easier to read.

TableShow sets iCount with int.Parse(dt.Rows.Count.ToString()). Rows.Count is already an int, so the string round trip does nothing useful, and I can assign it directly. Nothing can fail here that would not already fail, because the string always parses. The same pattern turns up in the WebSearch pages: a TableShow with the same row-count round trip, Labelpagecount.Text.ToString() passed to int.Parse, and text1.Text.ToString(). I am cleaning those up as well so the projects stay consistent.

In the node loop, the conditions already read tree.minLength and tree.KnowNodeSerialLength, but the writes and the KnowNodeList.Add cast trees[k] again. tree is probably that same element. If treeNameAndIndexList is a class, writing through tree reaches the same object and nothing changes. If it were a struct, tree would be a copy and the writes would no longer land in the list. I still need to check the declaration of tree and the type before relying on this. A test should confirm that the grouped lists, minLength and KnowNodeSerialLength come out the same as before.